In the talent menu setup, the line that looks up each skill icon's jineng_weili_tishi TextMesh is buried under redundant nested casts, which makes it hard to read. It should be simplified so the intent is obvious, with the lookup behaving exactly as before.

In the loop over skill icons, each jineng_tubiao[j] is found by name, then its child jineng_weili_tishi is located with FindChild. The code casts that Transform to Component, calls GetComponent(typeof(TextMesh)), casts the result to Component again, and finally to TextMesh. FindChild returns a Transform, which already is a Component, and GetComponent's result only needs the final cast to TextMesh. The two intermediate Component casts add nothing except noise.

I'll drop them and keep only the single TextMesh cast. Behaviour stays the same. A missing child still produces a null reference, as the comment above the line warns. A missing TextMesh still gives null. Nothing else needs to change. A check that each jineng_weili_tishi[j] still ends up holding the icon's TextMesh after the menu initialises is enough to confirm this.